Chart legend size values written as percentages, such as "50%", are not read as percentages, and pixel values like "120px" may not parse either. Legend dimensions should accept both forms so that configured widths and heights take effect instead of being ignored or misread.

ParsePercentage and ParsePixel both call ValueOptionFactory._parseValueWithUnit with the unit string "px$". For percentages that is plainly the wrong unit: a value like "50%" is matched against a pixel suffix, so the first attempt yields NaN and the code falls back to parsing with an empty unit. Whether that fallback copes with a trailing "%" I still need to check. The "$" also looks wrong. If _parseValueWithUnit treats its argument as a literal suffix, then "px$" will never match real input. I should confirm how the helper handles the unit, but passing the bare unit is what its other callers would probably expect.

So I'll pass "%" in ParsePercentage, keeping the division by 100, and "px" in ParsePixel. The unitless fallback stays as it is. I considered stripping suffixes by hand, but fixing the argument keeps the helper in charge of parsing. Tests should pin down that "50%" gives a percentage of 0.5, that "120px" gives 120 pixels, and that bare numbers still go through the fallback.